The hook dispatch wrappers in this file end by calling fallback methods on the instance under short names such as dil, din, dio and diu. Nobody can tell from those names which operation each one serves, so the dispatch is hard to review and easy to get wrong. The instance class's fallbacks are being given names tied to their operations: AllowEdit, AnnualLeave, basicPerc, canConvertOffer, canPrintOffer, canSubmit, canSubmitToWorkflow, updateOfferAmounts and updateWorkflowState. The wrappers must call them by those names so the code still builds and behaves as before.

Each wrapper here works the same way. It looks at the hook stack and, if a hook applies, handles the call through it. Otherwise it falls through to a final call on the instance. One comment spells out when that fallback runs: when there is no stack, when the stack is empty, or when no remaining hook matches the record's type. For canSubmitToWorkflow, the fallback also gets arg0 and _is unchanged. Today those fallbacks are dil, din, dio, dip, diq, dir, dis, dit and diu. The names are unclear, and nothing ties dit to updateOfferAmounts except where the call sits. The methods on the instance are being renamed to descriptive names, so every call site here has to follow. Otherwise the project won't compile.

I'm only changing the target names. The arguments passed, the return-versus-void shape and the stack handling before each call stay exactly as they are. I don't want to restructure the dispatch at the same time. One thing needs a careful look. Eight of the new names end in _Origin, but the one for updateWorkflowState ends in _Original. Each call must match exactly what the instance class declares, so I'll check that declaration before settling on the name. A test should cover each wrapper with no hook applying and confirm it reaches the matching instance method. Return values and the canSubmitToWorkflow arguments should come through unchanged.